The zoom panel's size update in panelZoom22 is hard to read. It fetches its RectTransform with a string lookup and a cast, and sets width and height in two separate steps through throwaway temporaries. I want it simpler and easier to maintain, with the same sizing behavior as today.

Right now the method looks up the RectTransform with GetComponent("RectTransform") plus an as-cast. If the lookup ever failed, that would quietly give null instead of being checked by the compiler. It then computes w as cam.orthographicSize * 7.8f and h as cam.orthographicSize * 4.5f. It writes sizeDelta twice: first a new Vector2 with w and the old y, then a new Vector2 with the old x and h. The local temporaries newSizeDelta and anotherNewSizeDelta are read only for the old y and x, and the values reassigned to them are never used. The end result is just sizeDelta = (w, h).

I'll switch to the generic GetComponent<RectTransform>() and assign new Vector2(w, h) in a single write. The final value is the same. The only gap is an intermediate state where only the width was updated, and the only read between the two writes takes its x, which is already w.

The camSize button scaling that follows stays as it is. The thing to check is that after a zoom the panel's sizeDelta still equals the two multipliers applied to orthographicSize.